The payment screen's automated tests cover cash, cards, split payment, WeChat and the MIFARE balance check, but several other paths that run at the till have no tests: the end-of-sale customer survey, vouchers that may be used only once, taking a deposit and holding the bill, the Razer e-wallet screen, and the Touch 'n Go card reader. A regression in any of them would only show up at a customer's counter. I want tests that drive each path through the real payment screen and check what ends up in the database, so these flows stay working.

The test class already drives the real payment form. A loop looks at each open form and answers any modal it recognises. The WeChat screen is closed. The MIFARE balance screen has its text recorded in mDialogs and is then closed. Messages go into mDialogs, and Saved() returns the sale and its lines. The new paths open modal forms this loop does not yet handle: the order-details form for a deposit, the survey form, and the Razer pay screen. If I add tests without handling them, the modal just sits open and the test hangs. So the first job is to teach the loop about those three forms.

For frmOrderInfo I fill in a customer name and a telephone number and press Save. I expect those two fields are what the form needs before it will save, and the name "Ali" becomes something I can check on the held bill. For frmSurvey I find the answer panels pnlA0 and pnlA1, tick the first SurveyAnswerButtons in each, and press Done. For frmRazerPay I record "E-wallet " plus the amount label, put in a barcode, press Payment, then Close. That screen may show up more than once in the loop. Sending a payment on every pass would be wrong, so I guard it with mScanned.Add so each instance is scanned only once.

The survey test sets up a campaign that runs today and a template whose questions are inserted in reverse order (Q2 before Q1, with sequence 2 and 1). This checks that the questions come out in sequence order and not in the order they were inserted. It resets frmMain.IsDoneSurvey to False because the survey probably shows only once per session. It deletes the campaign in a Finally block so other tests never see it. After a cash sale it expects two result rows, "1 Q1 1. Good" and "2 Q2 2. Yes", and a completed sale with status "C".

The voucher test turns on IsForceCardNo and IsForceCheckUniqueCardNo and seeds V100 as unused. It then pays two sales with the same card number. The second must be refused with "Card No. already used for this Payment Type.". Only CS100 should be saved, a single AcVoucherTrx row should link CS100 to V100, and VoucherUsedCount should be 1. This checks both the refusal and that the first use is actually recorded.

The deposit test enables deposits and seeds the hold and deposit document counters at 7 and 3. It takes 5 against a 20 sale and expects no "Payment less than the Total Amount." message. It expects one AcCSM row H7 with status "O", deposit 5.00, DepositNo D3 and customer Ali, plus a payment row on H7 that carries D3.

The two device tests must not reach real hardware. For Razer I point both service URLs at an unreachable local port. The merchant key is stored through FuncLib.EncryptData, the form the app reads it in. The scan then gets no answer, so I expect "E-wallet 7.50" and no sale or lines. For Touch 'n Go I set the port to COM8 and start a PR500Device helper under mono on a COM8 path in the working directory. I wait for it to print "ready", and since it answers nothing the card is never placed. At that point I read the frmProcess progress caption, expecting "TouchNGo-Payment", and close the form. The expected result is no sale. In Finally I close the helper's input and kill it if it has not exited within 3000 ms. Whether that helper program and its path exist in the build output still needs checking.